The command script that drives the app can open the news web page but cannot act the way the page does when it calls back into the app. Because of that, tests cannot check what happens when the page sends a message, such as a link to another screen. A script command is needed that makes the open page send a given message. A message naming a screen should then open that screen, and any other message, like the page's own "clicked", should leave the page open.

Right now the command interpreter supports tap, type, back, wait and show, so a script can open DIALOG_WEBVIEW and close it again. The page's half of the conversation, its Unity.call into the app, has no equivalent, which leaves the app's handling of those messages untested. I plan to add a "link MESSAGE" case. It takes everything after the word, so a message that contains spaces stays intact, and passes it to CallFromJS on a WebViewObject. The new path then does the same work a real page call does, and I don't need to go around the app to reach its screen switching.

The page is only really on screen once no mask covers it, so I want to wait with the RunUntil and WaitFrames pattern the other commands use, until Masked() is false and some WebViewObject exists. If several exist, I send to the last one found and treat that as the most recently opened. That ordering is probably right but needs a look. If none turns up, the command fails with "no web page is open". After the message it runs one more frame so the screen change can settle. The test should show that "link clicked" leaves the dialog up, so the following close still works, and that "link MISSION_SCREEN" removes the dialog and shows MISSION_SCREEN.